The Mono fallback for a transparent themed fore colour on this menu item is written out twice, once where the theme is applied at construction and again where the colour is restored when the dropdown opens. The two copies can drift apart, and then under Mono the text is unreadable in one path and fine in the other. I want one shared, documented rule for the fallback, with behaviour unchanged.

Right now the constructor sets ForeColor through Theming.SetProperty with an inline lambda. Under Mono (inMono, found by looking for the Mono.Runtime type) it picks SystemColors.ControlText when the themed colour's alpha is 0, and otherwise the themed colour. The code that runs when the dropdown opens repeats the same expression word for word. Only the constructor copy has a comment saying why: Mono draws text in a transparent fore colour as it is, so the text can't be seen. The duplicate has no comment, and someone editing one spot could easily miss the other.

I'll move the rule into a small private static helper next to inMono and put the explanation in its doc comment. Both Theming.SetProperty calls will then just assign ForeColor from the helper. It can be static because it only depends on inMono and the colour passed in. I'm not touching the BackColor and DisplayStyle lines or the changing guard. The condition stays exactly as it is: only a fully transparent alpha triggers the fallback, and only under Mono. Tests should check that under Mono an alpha of 0 gives ControlText in both paths, that a partly transparent colour passes through untouched, and that outside Mono a transparent colour is kept as is.